Jobs queued on the ThreadDispatcher sometimes crash or misbehave when a "Poll" job finishes quickly. The worker thread that runs a job reads the shared current-job slot several times. That slot can be cleared by the Poll completion before the worker has finished reading the task name and value, which leads to null-reference failures or a job running with the wrong data.

Each dispatched job should run with exactly the task name and value it was queued with, however fast its completion arrives. Programs that queue several jobs in a row and wait for the queue to drain depend on this.

Today LookforWork takes the next job off _JobQueue inside a SyncLock, stores it in _CurrentJob, and starts a new thread on DoWork with no argument. DoWork then goes back to _CurrentJob for everything. It reads TaskToComplete to look up the MethodInfo through _oSensorType.GetMethod. It reads Value again in whichever Select Case arm matches MeterID. It reads TaskToComplete once more if it has to build a TaskNotValid error. None of those reads are under the lock, and the thread may not even be scheduled until some time after Start returns.

The cause is that _CurrentJob does two jobs at once. It is the "a job is running" marker, and it is also the only channel through which DoWork learns which job to run. A "Poll" completion path (probably a TaskCompleted handler elsewhere in the class or in the sensor code) clears _CurrentJob to let the next job start. If that happens before DoWork gets to its reads, DoWork dereferences Nothing. If LookforWork has meanwhile dequeued another job into the slot, DoWork can even mix one job's name with another's value.

I want the job's identity fixed at the moment it is dispatched. So I capture the dequeued item in a local, Job, inside the same SyncLock that assigns _CurrentJob. I pass it through Thread.Start(Job), and DoWork takes it as a parameter and uses only that. I don't want to take a local copy at the top of DoWork instead. That copy would still happen on the new thread after an unknown delay, so the race would remain. Wrapping DoWork's reads in the lock is also wrong, because clearing _CurrentJob is legitimate and the lock would just serialize against it without giving DoWork the right object. _CurrentJob itself stays as the busy marker. LookforWork still sets it, and DoWork's Else branch still clears it after raising TaskFailure.

One thing to check is how New Thread(AddressOf DoWork) binds now that DoWork takes a TaskAttributes rather than Object. It has to pick the parameterized start delegate, which probably depends on VB's relaxed delegate conversion and the project's Option Strict setting. If that does not compile cleanly, DoWork should take Object and cast.

There are also a few edge cases. The Else branch now reports the name from Job rather than from a slot that may already be empty, so the TaskNotValid event carries the right task name. The existing condition uses And rather than AndAlso. It also checks Job IsNot Nothing only after Job.TaskToComplete has already been dereferenced, so the null check guards nothing. That is worth a look separately, though nothing should enqueue Nothing. The GetMethod caveats noted in the comment (exact case-sensitive name, ambiguity on overloads) are unchanged. The many MeterID arms all become the same substitution of Job.Value for _CurrentJob.Value.

A test should queue a Poll job against a sensor worker whose completion fires immediately, followed by a second job with a different value. It should assert that no exception escapes the worker thread, that each method is invoked with its own value, and that JobCount and Busy eventually settle so a caller looping on them exits. A second case should queue an unknown task name and assert that TaskFailure arrives with TaskNotValid and the original name, and that the next queued job still starts.